The image browser has three problems. Double-clicking a file launches an external program even when external apps are turned off. When a sub-path is selected, the file-or-folder check looks at the wrong path, so the node is not selected or expanded properly. Deleting an empty folder can also remove a top-level folder directly under the tree root. Each of these should be fixed, and users should get a clear message when they try to delete a root-level folder.

`LaunchFile` checks only `File.Exists(filename)` before launching, so it ignores the `m_bAllowExternalApps` setting. The simplest fix is to return early when that flag is false, in the same guard that already handles missing files. That covers every caller of `LaunchFile`, which is cleaner than guarding each call site. In the sub-path selection block, `FindNodeByPath` is called with `path`, but the file/directory test that follows uses `filePath`. Because of that mismatch, the select-the-file or expand-the-folder decision is made about a different path than the node that was found. Testing `path` in both checks keeps the node and the check consistent. I should still look at how `filePath` relates to `path` in the surrounding loop to be sure this is the intended variable.

For deletion, the empty-folder branch currently calls `DeleteFolder(sel.Name)` on any selected node. I only allow it when `sel.Parent` is non-null and is not `tvwBrowser.Nodes[0]`. The root node and its direct children are left alone, and instead the user sees a `VigilMessageBox` built from new string resources. Those resource keys need to exist in the language files. In that branch `successDeleteFolder` is false and `nodeToRefresh` stays untouched. Tests should cover three things: launching does nothing when external apps are disabled, sub-path selection handles both a file and a folder, and deleting a root child shows the message without deleting anything.